The trap-handling code in the factory that evaluates fire, lightning and water traps spells out the lighting-tile prefab paths as raw strings over and over. Green and red tile paths are repeated across several branches. Any rename or move of those prefabs, or a switch to a different tile variant, means hunting down every literal, and one typo only shows up at runtime as a failed resource load. The local player-state copy also carries an "m" prefix that reads like a member field. I want each tile path defined in one shared place and the local names to say what they hold, with no change to trap behaviour.

In the state-evaluation method, a local named mState is either a clone of the incoming PlayerState or the same object when isUpdate is true. The method then flips wet or isValid depending on the trap name and loads lighting tiles through loadLightingTile or processWaterAndLightinTrap. Next to it sits mIsValid, which really is a field. Because both carry the "m" prefix, it is easy to think the state lives on the factory, when it is a per-call result that the method returns. I'll rename it resultState. Nothing else changes: the clone-versus-alias choice, every wet/isValid assignment and every mIsValid assignment stay as they are. This matches the naming cleanup going on in the other components, where locals like mMarker, mTile and mPrefabPath lose their prefix.

The bigger problem is the path strings. The green "BlockedGreenLightingTileWithArrow" path appears in the FireTrap wet branch, both LightingTrap branches, the WaterTrap branch and the water-trap loop inside processFireTrap. The red variant appears in the wet LightingTrap branch and at the end of processFireTrap. I'll move them into a shared LightingTileConstants holder with GREEN_ and RED_ANIMATED_LIGHTING_TILE_WITH_ARROW, and have every call site use those. I considered a private const in this class, but the tile prefabs are probably loaded from other places too, so a shared holder is the better home. The names say "animated" rather than "blocked", so I need to check that whatever path the constants hold really points at the intended prefab. If they point at a different asset, the visuals change, not just the wording.

For edge cases, the isUpdate=true path still mutates the caller's state directly, and I'm deliberately keeping that. The wet LightingTrap branch loads a red tile for lightning traps and then a green one for fire traps, in that order, and the order has to survive the swap to constants. processWaterAndLightinTrap keeps its String parameter, so callers pass the constant straight through. Other call sites that still use the literal paths probably need the same treatment in the related files, and the constants class has to exist before this compiles.

A test should cover each trap name with wet true and false. It should check the returned wet and isValid values, the mIsValid result, and which tile path each loadLightingTile call receives (green or red, at which position). It should also confirm that both constants resolve through Resources.Load to a non-null prefab, since a bad path would fail silently until the tile is instantiated.